Several identifiers in the stored-profiles code are misspelled. Examples are the private field m_readOnlyprogrammableSections, the progress event properties OperaionCount and CurrentOpertation, and a parameter named sigantureSize. These typos make the API awkward to use and the code harder to search. The names should be spelled correctly everywhere they are used.

In Profile, the constructor wraps the m_programmableSections array in a ReadOnlyCollection and stores it in m_readOnlyprogrammableSections. The property getter returns that field. The lowercase "p" breaks the camel-case pattern that m_readOnlyCommands follows. The field is private, so renaming it to m_readOnlyProgrammableSections only touches the declaration, the constructor assignment and the getter in this file. Behaviour does not change. I'm handling it together with the other spelling fixes so the stored-profiles code is consistent in one pass.

The public properties on ProfileTransferEventArgs carry more risk. Renaming OperaionCount and CurrentOpertation breaks every consumer. That includes the WriteProfile progress handler and the StoredProfilesv2 tests, which compare CurrentOperation to OperationCount and assert the counts. Those must be updated in the same change. Any other callers still need a look, because I'd rather rename cleanly than keep misspelled aliases around. The sigantureSize parameter of BuildReceiveSignature is internal and safe to rename. The existing tests should keep passing unchanged in meaning, and a successful build confirms nothing still refers to the old names.